On Mono, the rounded-corner path built by DrawingTool's RoundedCorner comes out wrong. For a rectangle, its corners should be cut off while the middle of each edge stays inside the shape. The reason is that Mono's System.Windows.Vector.AngleBetween returns an unsigned angle, while .NET returns a signed one. Rounded corners should look the same on Mono as on .NET, with each corner bending inward.

RoundedCorner calls System.Windows.Vector.AngleBetween three times. The first call, between edges e and f, gives wsa, and its sign decides which perpendicular of each edge is used, the one pointing toward the smaller angle. For a rectangle that is the inside. The second call gives the sweep angle passed to AddArc. The third gives the start angle, measured from (1, 0) to w. On .NET all three are signed. Mono drops the sign, so wsa is never negative and the wrong perpendicular can be picked, and the arc's start and sweep can point the wrong way. The fix is to compute the signed angle myself instead of relying on the platform.

I'll add a small private static helper that does atan2 of the cross product over the dot product, converted to degrees. That matches .NET's result, and since it doesn't depend on magnitude, unnormalised vectors are fine. The existing tests only check that the figure is closed and check the bounds, which a wrong arc may still satisfy. So I'll add point checks to the rectangle test: the four exact corners must be outside the path, and a point just inside the middle of each edge must be inside it.